The ObjectID overload of Selection.Remove accepts object IDs even when the selection holds GlobalIDs. Add and GetObjectIDs already reject that mismatch. Remove should reject it the same way, so callers get a clear error instead of a quietly inconsistent selection.

Selection has a private guard, ThrowIfSelectionTypeIsNotObjectID, described as the counterpart of the GlobalID guard. Today its doc comment says only the ObjectID overload of Add and GetObjectIDs use it. The method at this spot takes an objectIDs sequence, calls ValidateCall, and then null-checks the argument. It never checks the selection type, so a GlobalID-typed selection can be changed through the ObjectID path. This is probably the Remove overload. I'll add the guard call right after ValidateCall, before the null check, which matches where it most likely sits in Add. I'll also update the doc comment so it names Remove alongside Add.

Because of that ordering, passing null on a wrongly typed selection throws the type error, not ArgumentNullException. Tests should cover that case. They should also check that Remove with object IDs on a GlobalID selection throws, and that it still works on an ObjectID selection. Whether the GlobalID overload of Remove already carries its own guard still needs a look.